The distribution release type form applies rules that do not fit distribution release types. It hides the wrong value origins from non-system records. It opens item and usage for the wrong types. Its enable and lock logic is keyed on reverted service invoice and income tax cases. The form should follow what 010 enforces when it saves a DistributionReleaseType. Only system records should offer the previous base and calculated base origins. Fixed and minimum rent should take an item and a usage, and fixed rent should be tied to the contract origin. The Others type should switch fields by calculation method. Otherwise users can build records that 010 rejects or treats differently.

Right now the form hides two value origins from non-system records: DebitosOrdensPagamentoFilialDocumentoAutorizacao and CalculoContaContabil. On load it enables the item and usage editors only when the stored type is RevertedServiceInvoice or RevertedServiceInvoiceTax. EnableDisableFields uses the same two reverted types to lock withholding tax and the value origin combo, force the debits origin and open item and usage. It gives ReversedSubIndividualIncomeTax a nested switch on BaseCalculo and ValorBruto. Three other income-tax cases are just empty breaks. None of these names describe distribution release types, so the form's behaviour does not match the record it edits.

The reference I want to match is how 010 handles DistributionReleaseType. Its seeded system records are the only ones using the previous base and calculated base origins. On save it checks fixed and minimum rent for an item and a usage, and it stores fixed rent with the contract as value origin. The Others type is where the calculation method matters. So the mapping is fairly direct. PreviousBase and CalculatedBase go into systemValueOrigin. FixedRent and MinimumRent decide the initial item and usage state. FixedRent forces ReleaseValueOriginEnum.Contract and locks the combo. Others switches on ReleaseCalcMethodEnum.Add and ShootDown, which fill the roles BaseCalculo and ValorBruto had.

I am keeping the existing shape rather than building something new, such as a table of per-type field rules. The form already has a starting-state block plus one switch, and the doc comment already says that unlisted types leave fields as the caller set them. Keeping that structure limits the change to which enum members drive it. The three empty cases for income-tax types can simply go. They did nothing, and the default fall-through gives the same result. The doc comment and the inline comments need rewriting too, or they would keep describing reverted invoices.

Fixed rent and minimum rent should not be identical, even though the old code treated its two reverted types the same way. Only fixed rent has a known value origin in 010, so only FixedRent selects Contract and disables cbValueOrigin. MinimumRent disables withholding tax and opens item and usage. It leaves cbValueOrigin alone so the user can still pick an origin. Others with any calculation method other than Add or ShootDown still falls through and changes nothing, as before. The non-system filter still runs over GetAll<ReleaseValueOrigin>() by ID. So if either new origin is missing from the table, it just drops out with no error.

Other code that uses these enum members probably needs a look: other forms, validators, or seed data that still refer to the reverted or income-tax members of ReleaseTypeEnum, ReleaseCalcMethodEnum or ReleaseValueOriginEnum. If the form's earlier rules were copied from elsewhere, that source may need the same correction.

Tests should cover each case. For a non-system record, the value origin list excludes PreviousBase and CalculatedBase, and a system record gets the full list. A record loaded as FixedRent or MinimumRent starts with item and usage enabled, and any other type starts with them disabled. Selecting FixedRent selects Contract and disables the combo and the withholding fields. Selecting MinimumRent disables withholding but leaves the combo's enabled state untouched. Others with Add enables item, usage and the combo and disables withholding; ShootDown does the reverse for item, usage and withholding and enables the combo.